The P/Invoke declarations for the image-printing entry points (NiiImagePrintA, NiiBitImagePrintA and NiiImagePrintExA) name their output job-ID parameter "o_jobjid", and the XML doc comments repeat the same misspelling. It reads like a typo for "job id" and looks wrong next to the other parameter names, which follow the i_/o_ prefix plus word pattern. Please correct the spelling to the intended name in both the declarations and their documentation, so the code is easier to read and search. The behaviour of these print calls should not change.

Three DllImport declarations, NiiImagePrintA, NiiBitImagePrintA and NiiImagePrintExA, each end with "out long o_jobjid". Each has a matching param tag in its XML doc comment, with the description ジョブID (job ID). The stray "j" after "job" is clearly a typo. Every other parameter here uses a plain prefix-plus-word name, such as i_prt, i_bmp, i_x and i_file. So the fix is to rename the parameter to o_jobid in all three signatures and in all three doc tags, keeping each tag and its signature in agreement.

Renaming a P/Invoke parameter does not change marshalling. The native side sees only position and type, so the EntryPoint strings, the out long type and the parameter order all stay as they are. Because these externs are private, no outside caller can use named arguments against the old name. The only places that could refer to o_jobjid by name are inside this class, for example wrapper methods that pass the argument. I still need to search the project for any remaining "o_jobjid", including public wrapper methods whose own parameters might share the spelling. Renaming a public parameter would break callers who use named arguments, so I would treat that as a separate decision rather than fold it in here.

I am not renaming the methods or touching anything else in the declarations, and the i_file doc text stays as it is. I also leave alone any question about whether long matches the native job-ID width; that is outside a spelling fix. There is no runtime behaviour to test. The checks are that the project still builds, that the doc-comment tags still match their parameters so the compiler does not warn about an unknown param name, and that a search finds no leftover "jobjid".